The browser-hosted widgets each configure their embedded browser differently. They use ad hoc surface styles, skin modes and bridge flags, and they call the navigation bar's constructor with per-widget switches. I want the option scan widget to follow the same unified browser-options and navigation-bar conventions as the other widgets, so that behaviour and theming stay consistent and are easier to maintain.

OptionScanWidget creates its OptionNavigationBar with useUnifiedGroupCombo: true plus the Scan mode. It builds its browser view with GalvaRiaBrowserSurfaceStyle.Widget and GalvaRiaDiscoverySkinMode.FollowHost, along with GalvaRiaWebBridgeMode.OptionScan. The sibling widgets are moving to a shared vocabulary. Surface style becomes Default, skin mode becomes FollowClientTheme or Auto, and each bridge mode is a per-scenario value such as OptionMarketOverview, OptionAnalysis, ForexOverview or Basis, or Auto in the security-linked base widget. The OptionAnalysis widget also drops its navigation-bar switch. So this widget should pass only mode: OptionNavigationBarMode.Scan to the bar and use Default with FollowClientTheme for the browser.

I keep OptionScan as the bridge mode, since it is already scenario-specific. I pick FollowClientTheme over Auto to match OptionMarketOverviewWidget, the closest sibling that takes positional arguments. The positional order of the offsets and the trailing boolean arguments stays as it is. I still need to check that the navigation bar keeps a unified group combo in Scan mode without the flag. A test should confirm that the widget builds, that the scan page follows the client theme, and that the group selector still appears.